When a ManageRoles request lists several roles to change, any role that no longer exists or is unchanged aborts the whole batch. Every role after it is silently ignored, so renames later in the list never happen. Each role in the list should be handled on its own.

The change loop over Command.Change looks up each role with Module.FindRole. It returns from the whole method when the lookup gives null or when originalRole.Equals(role). The comment above says this outright: processing stops at the first missing or unchanged role. A client that sends the full role list with one edit near the end gets nothing applied, and no error is reported. The fix is to skip such a role and move on, so both early exits become continue. I'm not reworking the copy-and-register logic below them. Anything after the loop that the early return used to bypass probably needs a look, to confirm it is fine to reach it now. The comment has to be rewritten to say that later roles are still processed.

For the test, I create two roles, "Reviewers" and "Auditors". I send an unmodified copy of Reviewers first and Auditors renamed to "Inspectors" second. Then I assert that "Inspectors" appears when the roles are read back. Before the fix that rename is dropped because the unchanged role comes first.